The "distribute vertically" command overlaps nodes. When the selected nodes already sit close together, each one ends up 15 pixels over the one before it instead of 15 pixels below it. With no nodes selected, the command crashes.

"Distribute horizontally" has a related fault. It decides whether to spread or pack the nodes using the vertical spacing value, not the horizontal one, so it makes that choice at the wrong width.

Both commands should keep nodes apart by the intended minimum gap. Vertical distribution with an empty or missing selection should do nothing and not throw.

Today `MIN_VERTICAL_DISTANCE` is -15. `DistributeVertically` builds its threshold as the sum of each node's height plus that constant, then subtracts the constant once. With a negative value, the threshold becomes the total height minus 15 per gap. When the nodes' current span does not exceed that threshold, the else branch sets `verticalSpace` to the same constant. The nodes are then laid out with a gap of -15, so each one overlaps its neighbour. The comments even describe this overlap as intended. That is the wrong way round for a value named as a minimum distance.

The fix is to make the constant +15, since it really means a gap. Then the threshold is total height plus 15 per gap, and the fallback packs the nodes 15 apart. I could instead leave the constant and negate it wherever it is used. That would keep a misleading name and sign and invite the same error again, so changing the value is cleaner. Because the sign flips, I still need to check whether anything else in this file uses `MIN_VERTICAL_DISTANCE` and relies on it being negative.

The horizontal method shows the same confusion in another form. Its width sum adds `MIN_VERTICAL_DISTANCE` per node but subtracts `MIN_HORIZONTAL_DISTANCE` once at the end, so the two terms don't even cancel. For widths of 100, 100, 100 that gave 3*(100-15)-5 = 250. It should add `MIN_HORIZONTAL_DISTANCE`, giving 3*(100+5)-5 = 310, which matches how the vertical threshold is built. In the worked example the span of 500 still exceeds the new threshold, so the resulting lefts 0, 200, 400 stay the same. Only the point at which the method switches to packing moves.

For the crash: `DistributeVertically` reads `nodes[0]` right after sorting. An empty list therefore throws, and a null list would fail even earlier in the height loop. I'll return early for both cases before any work is done. The existing comment that says the method assumes at least one node is then out of date, so I'll trim it. I'll keep the separate remark about the sort comparer truncating differences to int, since that behaviour is unchanged.

The comments with worked numbers have to follow the new values. The vertical threshold example becomes 3*(60+15) = 225, minus 15 = 210. The span example then compares 360 against 210 rather than 150 and still spreads the nodes to 0, 150, 300. The horizontal example becomes 310. A single node goes through the packing branch because its span equals its height, which is exactly the threshold, and so does not exceed it. The packing branch already covers that case, so it needs no new handling.

Tests should cover several cases. Empty and null lists passed to vertical distribution must return without throwing. Three nodes of height 60 that are already touching must end up 15 apart with no overlap. Tops 0, 100, 300 must still come out as 0, 150, 300. On the horizontal side, a set of nodes whose span falls between the old threshold of 250 and the new one of 310 is the case that shows the switch to packing now happens at the right width.